Reading the machine parameters from the table leaves the program with nothing useful. After the 'p' query the reply is kept only as a raw string, so the machine name, calibration, table size, origin and other settings stay empty. A freshly created machine info has no parts at all. I want the table's reply to fill in those values so the connection title, calibration and tool positions reflect the real machine.

Today `MachineInfo.Value` only has a getter over `m_strValue`, so `ReadMachineInfo` has no way to assign the 'p' reply and have it split up. The part fields (`calibration`, `tablesize`, `speed`, `machinename`, `positionsettings` and the rest) are declared but never created, so they are null until something builds them. I will add a setter that stores the string and, when the reply's second character is 'A', slices it from index 3. The slices have no separators, in the order `GetStrMachineParam` writes them: 24, 24, 16, 16, 16, 40, 24, 8, 128, 8 and 16 characters, 320 in all. That total becomes `nDataLength`, then `UpdateMachineParameters` runs so the derived values follow. I parse inside `MachineInfo`, not in the caller, because the offsets then sit next to the code that writes the same layout. A null reply, a one-character reply, or one without 'A' only updates the raw string.

I also need a constructor that creates every part. It pre-fills `positionsettings` with 128 zeros and sets `dIrqConstant` to 1000000.0, the controller's step clock in Hz. A test should run against a simulated table and check that the name, OS version, X and Z calibration, Y size, X origin, interrupt rate and the scaled `dXCalib` come out as the table holds them.